On the main page, after I switch the daily-recommend pivot (item 1) or the classify pivot (item 3) to games with the app bar, moving to another pivot item and back loads the software list again. It should keep showing the games I picked.

Today MainPivot_SelectionChanged passes the pivot's SelectedIndex straight to CreateTimer. So coming back to item 1 or item 3 always loads the software content for that item, even though the games choice was made earlier. The flags isdayRcomment and isappClassify already record which list the user chose. The games lists go through CreateTimer as 5 for day-recommend and 4 for classify. So the handler should map index 1 to 5 when isdayRcomment is false, and index 3 to 4 when isappClassify is false. Every other index passes through unchanged. Setting the flags again inside the handler would be wrong, because the app bar already owns that state.

The test file should pin this down in both scenarios. For day-recommend: after "bar 游戏", select pivot 2, then back to 1, and assert "1: 消除星星" is still listed beside the "软件, 玩" app bar. For classify: after "bar 游戏", leave for pivot 1, return to 3, and expect "0: 休闲益智". The taps that follow also check that the games rows still open the right pages.